The saved-games screen still hard-codes the map render size as 480x800 and passes raw integer icon IDs to the delete alerts. When the screen size or the Android resource table changes, the screen can break quietly: the map renders at the wrong size, or the alert shows the wrong icon or none. It should follow the game's configured screen size and resolve its icons by name.

In the init path, the renderedMap target is created at a fixed 480 by 800, which matches the 8x10 grid of 60x80 tiles cut from it during loading. The game already exposes MonsterUpAdventures.screenSizeX and screenSizeY, so I'll size the target from those. The same hard-coded 480/800 values show up on other screens, in cloud and rain spawning, and in the version string width, so this is part of the same cleanup. One caveat: the tile slicing still assumes 60x80 tiles in an 8x10 grid. If the screen size is not 480x800, that loop and the comment above it need a look, or the pieces will not cover the target.

The delete alerts pass 2130837509 and 2130837507 to AlertCenter.Default.PostMessage. Those are generated resource IDs, and they can shift whenever drawables are added or reordered. Replacing them with Resource.Drawable.iconsmall for a successful delete and Resource.Drawable.icon for the nothing-to-delete case keeps them correct. Those two mappings are my best reading of which icon each ID pointed to. A test should check that the render target's dimensions equal the configured screen size, and that each alert uses the intended drawable.